In SetFrontSlip, the local WheelFrictionCurve copies for the front wheels are named as if they were stiffness values (frontfForwardStiffness and so on). Each one actually holds a whole friction curve, and only its stiffness field is changed. The names make the method hard to read next to the wheel's forwardFriction and sidewaysFriction properties. Rename these locals so they say what they hold. The method's behaviour should stay exactly the same.

SetFrontSlip reads frontleft and frontright's forwardFriction and sidewaysFriction into four locals. It sets each copy's stiffness to currentForwardFriction or currentSidewayFriction and then assigns the copies back. The existing comment explains why: the curves are copies and only take effect once handed back to the wheels. The trouble is the names. frontfForwardStiffness reads like a float, yet the code then writes frontfForwardStiffness.stiffness, which looks odd and hides that the whole curve is copied and reassigned. I'll name the locals after the property they copy, for example frontfForwardFriction and frontrSideFriction. Then each assignment back to the wheel reads as curve-to-curve. The related renames of fensec and onTimeclick in other files are the same kind of readability work.

This is purely local. The four variables are declared and used only inside SetFrontSlip, so nothing outside the method needs to change. The f and r letters (probably front-left and front-right) and the reads, stiffness writes and write-backs all stay as they are. I'll keep the order too. That includes the right-before-left stiffness writes on the side curves, so nothing shifts by accident. SetRearSlip likely has similar locals that would benefit from the same naming, but that still needs a look before deciding. No behaviour changes, so a test only needs to confirm that both front wheels get the given forward and sideways stiffness after the call, as before.